The store menu identifies its products by bare integers: 3 for the coin doubler, 4 for remove ads, and 1, 2 and 6 for the medium, large and extra-large coin packs. These numbers show up in purchase calls, analytics events and price lookups, and nothing beside them says what they mean. That makes the code hard to read, and it is easy to pass the wrong product or let one call drift out of step with the others. The store menu should name each product it refers to, while buying, logging and showing prices exactly as it does now.

Today the store menu passes raw integers around. The coin doubler purchase calls `PurchaseProductWithType(3, ...)` and, on success, logs `SendIAPEvent(3)`. Remove ads does the same with 4. `UpdatePrices` searches the store's `products` array with `System.Linq.Enumerable.First`, matching `st.type` against 1, 2 and 6 for the medium, large and extra-large packs and against 3 and 4 for the doubler and remove ads. The only clue to what the numbers mean is the name of the local variable that receives each match. The purchase and event calls have no clue at all.

The problem is readability and consistency, not behaviour. If the same product is typed as a literal in three places, a typo in one place goes unnoticed. For example, the doubler purchase could log the remove-ads event, or a price could be read from the wrong pack. The project already has named values for these types, so I will use them and not add new ones. `StoreType.COIN_DOUBLER` and `StoreType.REMOVE_ADS` cover the two one-off purchases, and `ProductType.PACK_MEDIUM`, `PACK_LARGE` and `PACK_XLARGE` cover the coin packs. It is a little odd that the packs and the one-off items sit under two different names. I could add a new set of constants local to this menu, but that would create a third copy of the same mapping. Reusing the existing names keeps one source of truth.

The main risk is that the refactor quietly changes behaviour. Before I swap anything, I need to check that `COIN_DOUBLER` is 3, `REMOVE_ADS` is 4, and the three pack values are 1, 2 and 6. If any of them differs, `First` will match a different product, or it will throw because nothing matches. I also need to check the types involved. If these are enums and not integer constants, then `st.type == ProductType.PACK_MEDIUM` and the calls to `PurchaseProductWithType` and `SendIAPEvent` only compile if `Product.type` and those method parameters already use the matching types. I should look at `Product` and the store service to confirm this. Mixing `StoreType` and `ProductType` in comparisons against the same `type` field also needs to work.

Everything else stays as it is. `First` still throws if a product is missing. Prices are still built by joining `priceText` and `currencyText` with no separator. The loading circle, the popups and the funnel events keep their order. The doubler and remove-ads buttons still take their interactable state from `StoreManager`. The misspelled local `coinDobuler` does not affect behaviour, so I leave it alone to keep this change focused.

A test should pin the mapping itself. Give `UpdatePrices` a products array with known rewards and prices for each named type, and assert that each label shows the text for its own product. Then trigger each purchase with a stubbed store and check that the type passed to `PurchaseProductWithType` and to `SendIAPEvent` is the doubler's or remove-ads' own value. That catches any constant that does not match the number it replaces.